The world boss enter screen still calls the old GameContext entry points for recording the selected chapter and starting the fight. Now that GameContext uses one consistent API for this flow, the screen needs to use it too, so it keeps compiling and world boss challenges still start correctly.

When the player confirms, WorldBossEnterScreen resets mActiveId to 0 and then sets it from WorldBossManager's schedule ID. It records the boss's big level through SetBattleLevel and requests a team change. The callback, SendFightMessage, calls SendAutoChallenge with the small level ID and mActiveId. Other screens (RewardItem, LevelDetailScreen, TrialDetailScreen) now record the current chapter through a single BigLevelId call instead of their own differently named setters. So SetBattleLevel probably no longer exists, and the fight request is probably now made through EnterLevelWithSeed.

I'll make the smallest possible swap at both call sites and leave the argument values alone. WorldBossManager still supplies the IDs, and mActiveId is still set before the team-change callback fires. The ordering matters, because SendFightMessage reads mActiveId once the team is confirmed. Whether EnterLevelWithSeed treats its second argument as the schedule ID, the way SendAutoChallenge did, still needs a look. A test should check that confirming sets the big level to GetBigLevelID(), and that the fight request carries GetSmallLevelID() and the schedule ID.